MP4 recordings of PAL channels play back at the wrong speed. The frame duration written for PAL video is wrong for a 25 fps source in a 90000-tick timescale. Also, the PAL/NTSC flags array can be read before anything has allocated it. PAL recordings should keep correct timing.

In the record loop, when `rectype[channel]` is `RECTYPE_MP4`, each buffer goes to `Mp4Muxer.mp4_write_track` with a per-frame duration of `pal ? 4000U : 3003U`. The comment there says the duration counts ticks of the track's 90000-tick timescale. At 90000 Hz, 4000 ticks per frame is 22.5 fps, but PAL runs at 25 fps, which needs 90000/25 = 3600. NTSC's 3003 already works out to 29.97 fps, so only the PAL value changes. I keep the per-frame constant and do not compute it from a frame-rate variable. The timescale is fixed, and nothing else here carries a frame rate.

Separately, `vidsys_pal` is declared without an initializer, so any index into it before it is allocated would throw. I'll initialize it to `new bool[4]`. Four probably matches the channel count, but I should check that no channel index can go past it. A test should check that a PAL MP4 reports 25 fps and the right duration.